Across the ordering pages, the local variables that hold SQLite query results are all called "trends" (or "trends1", "trends2", "trends_repl"). They actually hold account rows, payment types, delivery types, basket lines and orders. The name has nothing to do with any of that, so it misleads anyone reading the checkout code, and it is easy to mix up which result set a line refers to. I want these results named neutrally and the same way on every page that uses the pattern. The behaviour of the checkout flow must stay exactly as it is.

In this checkout page, "trends" is reused as the local name in almost every method that queries the database. OnAppearing loads the account table into it, and its Count decides both whether the cash fragment is built and whether bals_stack and next_bals are shown. RefreshDataAccount reads the first account row into the bonus text, Cash, CName, CContact and CStreet. RefreshData_oplat fills oplat_type from type_payment. The delivery refresh and the delivery picker handler load type_Delivery. The basket refresh loads the order_products join, and the stock check calls its basket join "trends1". The submit path has the order rows under "trends", account rows under "trends2", stored orders under "trends1", and the result of "delete from basket" under "trends_repl".

The name tells a reader nothing and suggests analytics data that does not exist. That matters most in the long methods, where four differently typed result sets coexist: Basket_views, Account, Orders and Basket. I am renaming rather than restructuring because the goal is readability with zero behavioural risk. The same rename is being applied on the sibling pages, which also use "trends". Intermediate task variables there, such as Tren and Tren_Account, become "query" and "query_account".

I considered giving each variable a type-specific name such as accounts, deliveryTypes or basketLines. That would read slightly better locally, but it would make every call site differ and diverge from the convention the other pages adopt. A single neutral "rows" states what the variable is: the result set of the query on the same line. So I use "rows" for the primary result in each method. Where a method already needs several results, I keep the numeric suffixes, giving rows1, rows2 and rows_repl. That way every mapping is one-to-one and easy to verify.

Scoping is the edge case to watch. C# does not allow a nested-scope local to reuse a name declared in an enclosing scope. In the submit method, "rows1" for the orders query sits inside a branch of a method that also declares "rows" and "rows2". In the picker handler, "rows" is declared deep inside a nested block. Because I am mapping names mechanically, trends to rows and trends1 to rows1, any collision that did not exist before cannot appear now, but I still rely on the build to confirm it. Nothing else in these methods changes: the SQL strings, the cash_price concatenation, the .Result calls, the loops and the conditions all stay as they are. The only edits are identifier renames.

Outside this file, the sibling pages get the same treatment: the order-creation path copying rows into Order_products, the reorder path, and the categories sync, where "trends_a" becomes "received_list". I still need to search the whole project for leftover "trends" or "Tren" identifiers. A half-finished rename would leave the inconsistency I am trying to remove.

Since no behaviour changes, compiling cleanly is the main check. A manual smoke pass over checkout should then confirm the same outcomes. With an account present, the bonus widgets appear and the account fields are prefilled. Without one, they stay hidden. The payment and delivery pickers default to their first entries. The basket totals and the bonus accrual text match the items, the stock check still redirects on a shortfall, and a successful submit clears the basket.